Copy, paste, export and save/import actions across the EQ windows, limiter, speaker pages and mirror/preset screens all report their result through `UDP_tool.showTip`. Every caller picks the message with a bare number like 0, 1, 3 or 4. Nothing at the call site says which tip a number means, so a wrong message (for example a "copy" tip after a paste) is easy to introduce and hard to spot in review. The callers should name the kind of tip they want, and every message users see today must stay exactly as it is.

Today each handler calls `UDP_tool.showTip(n, ok)` with an integer literal. From the handlers I can infer the meanings. In this EQ window, 0 follows a copy (`requestEQData` or demo data into `QuanJu.inEQ_Copydata`). 1 follows a paste (`sendEQData` or `RD_All.Input_eq`/`Output23_eq`). 4 is the generic result for saving to an `.eq8` file and for importing one. Elsewhere, 3 appears after a text export writes with `sw.WriteLine`. Mirror upload, `.sm` save and preset recall/rename after `waitResponse` also use 4. The numbers are only readable from context, and the same pattern is repeated in many files.

I'll add a small enum, `TipIndex`, next to `UDP_tool` in the `Udp` namespace, with `copy`, `paste`, `export` and `tip`. Each member must keep the numeric value its literal had: copy = 0, paste = 1, export = 3, tip = 4. `showTip` then takes `TipIndex` instead of `int`. I considered named int constants on `UDP_tool`, but they would still let any integer through. An enum parameter makes the compiler flag any caller I miss that passes a nonzero literal, since a literal 0 still converts implicitly to any enum. I still need to check what `showTip` does with the value. If it indexes an array or switches on integers, I'll cast, and the explicit values preserve the mapping. I also need to check whether anything uses index 2 before deciding whether the enum gets a member for it.

Every call site has to change at once, or the build breaks for those passing 1, 3 or 4. That covers this EQ window, the output and Output10 EQ windows, the limiter paste, the speaker-flow copy/paste page, both mirror/preset pages and the export user control. Files that lack `using` for the `Udp` namespace qualify the name, as `Udp.TipIndex.copy`. The boolean argument and the surrounding logic stay untouched. That includes the save path, which shows no tip when `Savedata_Stream` fails, and the `tongdao_select` re-enable on import.

A test should pin down that each enum member converts to the same integer as the old literal. It should also check that copy, paste, export and save/import each still show the same message text, for both success and failure, as before.